The load-version levels used when reading settings files have names that follow no single scheme: one reads like an update label ("2.5 set") and others are bare version counters. None says which software release added the fields it guards. This makes it hard to know how far to lower the loader's version before reading an older file. The levels should be named after the release versions, so each read gate and comment shows which release introduced its fields.

Right now this loader reads the specified-calc seconds and the 500-series items only when UpdateInfo is at least LoadUpdate.Update2_5Set. UpdateInfo starts at Lastupdate, so a caller loading an older file has to lower it first. Otherwise the first missing node ends the load and every later item keeps its default. The save side always writes the seconds items, and its comment says such a file can be read from Update2_5Set on. Another loader gates on Version3, Version5 and Version6. A caller picking the level for an old file has to map those labels to releases in their head. I'm renaming the levels after releases (ver300, ver320, ver330) and treating Update2_5Set as the 3.00 step. I'm not keeping the old names as aliases, because two names for one level would bring back the same confusion.

The risk is ordering. Every gate is a >= comparison, so the renamed members must keep their relative order and thresholds. A file that lacks the seconds nodes must still load fully once UpdateInfo is set below ver300. The enum definition, every comparison, and every caller that lowers UpdateInfo all need updating. Some of those probably still need a look. A test should load a file without the seconds nodes with UpdateInfo below ver300 and check that the later items are read. It should also confirm that a file this code saves loads again at ver300.